Warnings from the euBP export, such as a note about the 1000 Gehalt pay type, currently land in fehler.dat next to real errors like the 9000 Sachbezug one. Warnings should go only into warning.dat, so operators can tell blocking errors apart from notices.

In the export loop, each entry in `warnings` is passed to `ProtokollError` together with the firm number, name and `version.GetBetriebsnummer()`. The last argument is `true`, the same as for real errors. The boolean probably decides which file the entry goes to, so warnings end up in fehler.dat. I still need to confirm in `ProtokollError` that `false` really routes to warning.dat and uses the same header. The fix is to pass `false` in that call. Adding a separate warning method isn't needed, because the flag already exists for this.

The test builds a version with two Gehalt entries plus one Lohnart 9000 "Sachbezug". It checks that fehler.dat carries the "Mandant 1 Werk Nord (Betriebsnummer 11111111): " prefix and the 9000 entry but no 1000. It also checks that warning.dat has "1000 Gehalt" but no 9000. That way each message is pinned to exactly one file, in both directions.